In the sound menu, dragging the music or sound volume slider changes the volume, but nothing happens when the drag ends. The menu should respond when the player releases either slider, for example to finish or confirm the volume change. This gives players feedback once they have settled on a value.

Right now SoundMenuNavigation wires up the master toggle and routes each slider's onChange through EventDelegate to ChangeMusicOnSlider and ChangeSoundOnSlider. OnDestroy undoes the same registrations. onChange fires continuously while the thumb moves, so it is the wrong place for anything that should happen once per drag. The slider exposes an onDragFinished event, so I subscribe one shared handler, OnSliderDragFinished, to both m_musicSlider and m_soundSlider. One handler is probably enough because the release action does not need to know which slider moved. onDragFinished is a plain C# delegate, not an EventDelegate list, so I use += and -= directly.

I unsubscribe both sliders in OnDestroy, next to the existing removals, so a destroyed menu is not called back. The handler body is still to be written, and other files may change with it. A test should check that releasing each slider calls the handler exactly once per drag, that onChange during the drag does not call it, and that nothing fires after the menu is destroyed.